On the mobile app the top bar grows taller than it should: it takes part of the free screen height away from the main content. Also, after the prelaunch startup check the theme's sounds are not found, because the location is set too early. The top bar should keep its natural height, and theme sounds should load from the right place.

The main content container gets a LayoutElement with flexibleHeight 1 so that it fills the leftover height. The top bar, which is the parent of _topBarLeftButtonContainer, probably lets its button rows force-expand by default, so it gets a flexible height too and shares the free space with the content. Setting flexibleHeight to 0 on the top bar's existing LayoutElement keeps it at its preferred height. That is a smaller step than changing force-expand on every button row. Since the buttons' preferred size only grows once they initialize, the button base class also has to mark its RectTransform for a layout rebuild when it updates its preferred size. Otherwise the bar could keep a stale height.

At startup, Main calls Location.Initialize before the prelaunch URL is known. After InitializeForPrelaunch succeeds, I call Location.Initialize again and then ShowLoginScreen. That keeps the error path unchanged. A test should check the top bar's height against the content area on tall screens, and that theme sounds play on the login screen.